There is currently no way to set up a trainer for just one lesson challenge against a score part. Callers have to build the grading options by hand and keep the challenge list in sync themselves. What's wanted is a direct way to train a single challenge on a score part, with grading tagged by that challenge's id, so that single-challenge lessons are easy to wire up.

LessonChallengeTrainer exposes a Challenge property, keeps a private _challenges list and a _trained flag, and hands out steps only on its first call. What it lacks is a constructor that takes one challenge together with the user and score part. I'll add one that forwards user and scorePart to the base and builds the options itself with new GradePrepareOpts().WithChallengeId(challenge.Id). Doing it there means the grading is always tied to the challenge being trained and callers can't pass mismatched options. It also sets Challenge and seeds _challenges with that one challenge, so the first-call step handout works as it already does.

A null challenge throws when challenge.Id is read. That is probably acceptable, though a guard would make the failure clearer. The file needs a using for Veldetro.Core.Songs.Scores to reach ScorePart. A test should check three things: Challenge is the challenge passed in, the opts carry its id, and the first call returns steps while a second call returns an empty list.